When the headless game runs from the command line, the console log shows only the hero's health and food. Anyone watching it cannot tell which room the hero has reached, what is in that room, or how a fight is going. The log should also report the hero's room whenever it changes, along with the items and enemies a player would see there, marking which enemies are alive or dead. It should also report each enemy's health, or its death, during fights. Without this, a scripted run cannot be followed or checked.

The per-frame status routine builds a line from the hero model's health and food. It prints that line only when it differs from the last printed value, and keeps the last value in a static. Location and combat are not covered at all, so while the hero walks floors and fights, the console says nothing about it. I want to reuse the same pattern of printing on change. I'll add a static for the last place and a dictionary from each enemy to its last printed state.

For the room, I take the model's floor_name and room_name joined with a slash, with any trailing slash trimmed because room_name can be empty. While the pathfinder reports isMoving, I keep the previous place, so the log doesn't flicker through half-updated values mid-walk. To describe what is seen, I look up the floor under the "Level" object and then the room. If room_name is empty or no such child exists, I fall back to the floor itself. Then I list the children of each object type in Scenes.RoomObjectTypes, and tag any child carrying a BaseEnemy as "(enemy)" or "(dead)". The type containers and the floor can be missing, so every lookup needs a null check. I probably also need to confirm that RoomObjectTypes is exposed from Scenes.

For combat, fightingManager.currentEnemies can be null and must be guarded. Each enemy shows either "dead" or its health over baseHealth, and is printed only when that text changes. I'll also fix the Click comment to point at Scenes.Find. A test should check that one line appears on entering a room and nothing repeats while standing still or moving. It should also check that an enemy's health line appears only when the value changes.